After switching sheets (or back), the item that was selected looks selected and its values fill the property bar, but it is not the item on the drawing. It is a detached copy. Editing it in the property bar or deleting it with the Delete key does nothing to the plan, and a selected window points at a wall outside the plan. The restored selection should be the sheet's own wall, window or stair, so that editing and deleting work as they do before a switch. Separately, moving a glued wall whose neighbour is parallel to it should not fail.

Today the sheet save routine stores the selection by cloning it. `shape`, `wall` and `window` each get a fresh clone in the sheet, apart from the clones made for `s.shapes` and `s.walls`. The restore routine clones them again before it rebuilds `walls` and `shapes`. So after a switch, `wall` is a third object with the same coordinates as a wall in the working list but not that wall. `window` is worse: it is cloned against `s.window.wall`, so its wall reference points into the sheet's storage, not into the working list. Anything that acts on "the selected wall" by reference, such as removing it from `walls` on Delete or applying property bar changes, hits an orphan.

The fix I want is to keep the selection as a position in the lists rather than as a separate object. On save, once `s.walls` and `s.shapes` are filled, I set `s.shape` to the entry of `s.shapes` at `shapes.IndexOf(shape)`, and likewise for the wall. For the window I find its wall's index in `walls`, take the sheet's wall at that index, and pick the window at the same index in that wall's `windows`. On restore I do the mirror image after `walls` and `shapes` are rebuilt, using `s.shapes.IndexOf(s.shape)` and so on. This only works because the copies keep list order, which the existing per-index cloning seems to do. IndexOf on an ArrayList uses Equals, which is probably reference equality for these types. That still needs a check, in case any of them overrides it.

I considered keeping the clones and searching the new list by coordinates. That is fragile, because two walls can share endpoints. Storing plain indices in the sheet is cleaner in principle, but it needs new fields. Reusing the existing `shape`/`wall`/`window` slots, and pointing them at the sheet's own copies, leaves the sheet format alone. The `loadProperties` calls must now come after the lists exist. Their order still matters, because the last call fills the property bar, so I keep shape, then wall, then window. `shape2`/`shape3` and `wall2`/`wall3` keep their clone handling; I am not changing those here.

This relies on the selected item being in the lists when saving. If it somehow is not, IndexOf returns -1 and the lookup throws, so I should confirm the selection is always a member at save time. In the same area, the property bar and other views may not refresh after the switch or load. In the try block that ends in `redraw()` I also call `redrawer(this, null)`. The exact effect of that second call still needs a look.

The gluing code in the wall-move path calls `getIntersect` on the glued neighbour's line and the moved wall's line, then indexes the result. For parallel lines that presumably returns null, and `xy[0]` fails. When there is no intersection, the end should stay where it is, so I fall back to the wall's current `x0,y0` for the start and `x1,y1` for the end. I also update the comment to say so. The gluemode branches that follow then run with the unchanged point.

Tests should pin down identity, not just equal values. Select a wall, switch to a new sheet and back, then assert that the form's `wall` is the same object as `walls[0]`, with the right coordinates and property bar text. Do the same for a window, checking it is the same object as the first window of the first wall, and for a stair in `shapes`. Finally, click and delete the wall after switching, and check the wall list is empty. That proves the selection acts on the real item.